The glove hit zone is defined by a public `GloveValue` constant, but its doc says nothing uses it. Meanwhile the minigame code compares glove positions against literal 250/-250. The constant should actually define the hit zone everywhere, so the bounds are consistent and can be tuned in one place.

Right now `GloveValue` is 250 and its summary says nothing in this class uses it. The update loop ends the round when a glove's local y drops below -250f and its sprite is still the red one. The tap check returns early when a glove's local y sits between -250f and 250f, both ends inclusive. These hardcoded numbers happen to match the constant. If someone changes `GloveValue`, though, the miss line and the tap window silently drift from it. I'll replace the literals with `GloveValue` and `-GloveValue`, keeping `<` for the miss test and the inclusive `<=`/`>=` pair for the zone, so behaviour at exactly ±250 is unchanged.

The glove behaviour class has the same literals for its miss mark and hit sound, so it should read `MinigamePage.GloveValue` too. The doc comment gets rewritten to describe the zone. Some nearby comments still cite 250, which is fine while the value stays 250.

A test should pin down the boundaries:
- y = 250 and y = -250 count as hits.
- A red glove just below -250 triggers game over.
- A glove exactly at -250 does not.